The code that renders the calendar's year drop-down uses cryptic local names such as minyd, minyc, maxyc and maxyd. Some of them end up holding values other than their names suggest, so the year-range logic is hard to read and easy to break. The names should describe what each value is, and the rendered output must stay exactly the same.

The year drop-down starts at the current year minus half of DropDownYearsNumber. It raises that start to calendar.Layout.MinDate.Year when needed. The end is capped at the start plus the count, unless MaxDate.Year is already lower. The trouble is in the naming. minyd is really the first year written out. maxyc starts as MaxDate.Year and is then overwritten with the capped value, so afterwards it holds the last year rendered, not the calendar's maximum. I am going to rename these to firstYear, minYear, lastYear and maxYear. That way the loop bounds and the onchange expression read as what they mean.

This is a rename only. The comparisons, the assignments and their order stay the same. The onchange handler still posts firstYear plus this.selectedIndex, which depends on the first option being firstYear, and the loop still runs from firstYear to lastYear inclusive. No other code uses these locals, so nothing else changes. A test should compare the rendered select markup before and after. It should cover a date in the middle of the range, a date near MinDate and a date near MaxDate, and the markup should match exactly, including the onchange value.